The out parameter `success` in `ProcessPayment` never becomes true, even when a Paysafe Direct/Cash payment completes. Callers cannot tell a confirmed payment from a failed or cancelled one. It should report true once the payment is confirmed, so callers can act on the real result.

Right now `ProcessPayment` sets `success = false` at the start, and no later path changes it. The comment at the top even says so. Every exit, good or bad, gives callers false. The payment call sits inside a try/catch that shows "Πρόβλημα κατά την πληρωμή Paysafe Direct/Cash ." and returns on error. Just after that block, the payment counts as done. I set `success = true` there, right before `Application.DoEvents()`. Setting it at the very end would be wrong: when receipt printing is disabled the method returns early, and a real payment would still read as failed.

The second-copy prompt and the limit update run after this point. Any later failure in them leaves `success` true. I accept that, because the money has already moved by then. I also rewrite the header comment. The other payment handlers get the same fix. A test should pin down three cases: a confirmed payment with printing disabled returns true, the error path returns false, and a cancel returns false.